When a maintenance release includes a Windows delivery, the workspace review shows it only as a plain prepared release. Users cannot see the Windows half, and they are not told that this half cannot be rolled back. The review should describe such a release as the composite that apply will actually run. It should name the native delivery and carry the no-rollback risk, and the composite's receipt should match the one the prepared release carries. Releases without a Windows delivery should look exactly as they do today.

Today the workspace prepares the resolved resources and stores a PreparedRelease with the resolution's plan. The review is built from that alone. The preview coordinator's resolution has no deliveries object at all, and PrepareResolvedResources returns no native receipt. So nothing in the review or in the preview path shows a Windows half. ApplyDistributionNative only learns about it at apply time by looking at the plan's deliveries.

In the workspace, right after preparing, I will check whether the plan's deliveries have a windows entry. If they do, I call PrepareComposite with the same digest and offline source and parse the result with CompositeReleaseSummary into compositeSummary. That call is async, so the stale-input check has to run again afterwards against its own site. I am choosing to prepare the composite at review time, and not infer it from the plan alone. The review then names the Windows half and its no-rollback fact from the same data apply will use, and apply still prepares it again before running. The Note helper should also record its text in lines, so these notes appear in the copied summary too.

The preview coordinator needs to model this. Only the tool-update-offer scenario gets a windows delivery, with a receipt digest. Its prepared release carries nativeReceipt, and that must equal PrepareComposite's receipt. The test should resolve and prepare in that scenario and check the windows delivery and HasNativeDelivery. It should check that RiskKeys includes installerCompositeNoRollback and that the two receipts are deep-equal. In the installed scenario it should check that deliveries are empty and that no nativeReceipt is present.